The product's namespaces are being renamed from the old Galmelio brand to Inovar, and this course-planning menu control must follow. It still imports and fully qualifies types through GalmelioDal, GalmelioServices and GalmelioMais.Core, and it imports the EnsinoBasico.LandaRia.Currículos namespace. Once the referenced assemblies carry the Inovar names, none of those references will resolve and the control will not compile. The control should refer to the renamed namespaces everywhere, with its behaviour left exactly as it is: how it lists subjects per school year, how it loads visibility preferences, and how it handles the curriculum bus events.

Today MenuPlanificacao is tied to the old namespace names in three ways. Its Imports block pulls in GalmelioDal.DALIDENT, several GalmelioServices namespaces, GalmelioMais.Core and GalmelioMais.Core.Web, and EnsinoBasico.LandaRia.Currículos. Its two Implements clauses for the bus handlers name GalmelioMais.Core.Bus.IHandle, one for MenuCurso.AlterouMatrizCurricular and one for MenuCurso.AlterouDistribuicaoCurricular. And several statements qualify types fully: FillGridAnoDisciplina creates Global.GalmelioServices.EnsinoBasico.CurriculosService and Global.GalmelioServices.GLOBAL_.UtilService, and the preference calls pass GalmelioMais.Core.[Shared].AppItem.Alunos.

The rename is happening across the solution. The other files moving with this one, CriteriosSemestres, JCopiarAlineas and ConfigurarCriteriosDisciplinaPeriodo, get the same Galmelio to Inovar substitution in their imports and qualified names. If this file is left behind, it breaks the build as soon as the projects it references stop exporting the old names.

I could try to shrink the fully qualified references down to short names that rely on the imports. I'm not doing that. The Global. prefix on the service constructions and the bracketed [Shared] are probably there to avoid name clashes, since Shared is a VB keyword and there may be sibling namespaces with the same names. Changing how names are qualified at the same moment as renaming them would make the change harder to check. So I keep every reference's form as it is and swap only the root segment: GalmelioDal becomes InovarDal, GalmelioServices becomes InovarServices, GalmelioMais becomes InovarMais.

The local import EnsinoBasico.LandaRia.Currículos does not follow that pattern. It becomes EnsinoBasico.InovarAlunos.Currículos, so the namespace inside this project is being renamed as well. I need to confirm that the code declaring that namespace is renamed at the same time, or this import will fail. The accented "Currículos" segment stays exactly as it is, and so does EnsinoBasico.Msg.

On the edge cases, the bus handler implementations depend on the IHandle interface name resolving, so the Implements clauses and any method-level Implements on the Handle methods have to agree. I should search the rest of this file for Galmelio occurrences that are not obvious, such as XML doc comments, string literals, designer-generated partial code, or user-role members like the E_GALMELIO property that CriteriosSemestres renames to E_INOVAR. The enum value AppItem.Alunos keeps its member name, so only its namespace moves. In ConfigurarCriteriosDisciplinaPeriodo the member itself changes, from Galmelio_Mais_Secundario to Inovar_Mais_Secundario, which suggests enum members were renamed too where they carried the brand, so that is worth checking here.

No behaviour changes, so the real test is that the solution compiles and that nothing is left referencing the old names. A solution-wide search for "Galmelio" and "LandaRia" should come back empty. Beyond that, a quick smoke test of the planning menu should confirm four things: the subject grid still fills in order of year and subject position, the visible-only filter still works, visibility preferences still load for the Alunos app item, and the handlers still run when the curriculum matrix or distribution changes.